Two test classes each carry their own private copy of the helper that clears the field, stops the spawner and places a spawner vehicle at a point. The copies have already drifted: one fixes the speed at zero, the other takes a speed. There should be one shared helper that all tests use.

BattleTests and SupportTests each have a private static Vehicle. Each one disables the Create_tank_sc spawner on the "tankconstructor" object and destroys every "Tank". It then reads the prefab field named by slot through reflection and instantiates it at (x, y, 0). Next it sets tankSpeed on the component whose type name ends in "_Main_scrpt", runs one Engine.Frame and resets the rotation. The only difference between them is speed: BattleTests hardcodes 0f, while SupportTests takes an optional speed that defaults to 0. The doc comments also differ: only the SupportTests one says what tank07 is.

I'll move the SupportTests version, which is the more general one, into HostRun as a public static. Both classes already have `using static HostRun`, so existing calls should resolve unchanged, and BattleTests' calls behave as before because speed defaults to 0. HostRun needs System.Linq for First. I'll write UnityEngine.Object explicitly there, probably because `using System` makes a bare Object ambiguous. A test should confirm that a vehicle spawns stationary by default and moves when given a speed.